A new book's tables come from the SCHEMA section of NewBook/NewBookTemplate.sql, but its migration history lacks a starting model. The first migration should record the NorroraDbContext model as it builds for the book being migrated, so the migrator finds no pending model changes.

The migrations Configuration today sets AutomaticMigrationsEnabled to false, sets the migrations namespace and a CommandTimeout of 600. It exposes TargetDatabase only through the base property, so no other code can learn which book the migrator was pointed at. The initial migration I am writing computes its Target model on demand from NorroraDbContext. For that model to equal what the migrator compares against, it must be built against the same connection. A stored, fixed EDMX would drift whenever the model or provider differs per book.

So I shadow TargetDatabase with a new property. It passes the value through to the base and also stores it in an internal static LastTarget. The migration then builds DbContextInfo with that connection, or with only the context type when nothing has been set. Because it is a new property, a caller holding a DbMigrationsConfiguration reference bypasses it. Callers probably need checking to confirm they set TargetDatabase through Configuration. The static is process-wide, so sequential migrations of different books work, but concurrent ones would race. A test should set TargetDatabase and check that LastTarget matches it. It should also check that a fresh book reports no pending model changes after the initial migration.